The Word and Excel example hosts can press only one ribbon button per run, so there is no way to reproduce, from the command line, a user sending a selection to the Translation Assistant and then pasting the result back. The paste check also sits tacked onto the end of an unrelated Word test, where its outcome depends on earlier steps. I want a host run to accept several buttons in order, and a standalone Word test showing that pasting inserts the translation of what was sent.

The test helper `Start` clears the static `_ThisAddIn`, `_factory` and `_ThisRibbonCollection` fields on `k14Word2010AddIn.Globals` by reflection, because Word loads the add-in only once per process. It then builds and starts a `WordAddInHost`. Today the `K16_GetFromTA` check runs at the end of a longer test. It starts a fresh host with "hello" and "book" and compares the printed document against text whose translated line comes from what earlier steps left in the engine. That makes it hard to see what is being proven, and any change to the earlier steps breaks it.

I'll let each host's `Main` take a comma-separated list of controls and press them in order before printing and shutting down. I'll make the same change in the Word and Excel hosts and update their usage comments. The new Word test drives `Main` with `K16_SendToTA,K16_GetFromTA`, selects paragraph 1 of "hello world" and "good", and checks one combined output. That output is the TranslationAssistant record carrying the sent text, language pair and category, followed by the printed document with the translation inserted after "hello world". `Main` builds its own host, so the global reset has to be callable without `Start`. I'll split it into its own helper that both paths use. Using `Main` also exercises the real command-line path, not a hand-built host.

On edge cases, console output may use "\r\n", so the test should normalise line endings before comparing. The old assertion comes out of the older test, which keeps its engine-output checks. The new test should pin down that only the selected paragraph is sent and that the unselected "good" paragraph is left as it was.